Getting an empty bus-slot sprite always requires passing a bare boolean named `tap`, even though most callers want the normal, unpressed look. Callers should be able to omit the flag for the default sprite, and the parameter's name should say it selects the pressed look.

Right now `GetEmptyButtonSprite` takes a `BusSlotButton.ButtonType` and a required `bool tap`. It builds a sprite name from "BusSlot" plus the enum name and appends "_Tap" when the flag is true, then looks that name up in `emptyButtonsSprites`. The name `tap` reads like a trigger, not a state. Because the flag is required, every caller has to write `false` just to get the ordinary sprite. I'll rename the parameter to `isHold` and default it to false. I'm not adding a second method or an enum, because the "_Tap" suffix logic is a single branch and an optional bool keeps the signature small.

The sprite names stay the same: the suffix is still "_Tap", so the holder's assets need no renaming. The early return for paint and wheel slots is untouched. Positional callers keep compiling, but I still need to look for any call that uses the named argument `tap:` and update it. A test should check both name variants and confirm that omitting the argument gives the sprite without the suffix.